Sheet headers and footers cannot be rendered yet, because nothing prepares a parser for one header or footer section of a page. Each section should be laid out in its own area and wrap at that area's width. It should start from the workbook's default font and scale with the page. Page number and page count must be available, and pictures should be encoded only once across all pages.

RenderContext already has the parsing machinery: a set of states, a buffer, the current CellFormat parameters, the conversion rates and ParseAttributes. What it lacks is a way to build one for a single section. I will add a constructor that takes the section's LineLayout, the Sheet, a shared image cache, and the page number and count. It wires up the handlers: newline, word wrap, paragraph end, placeholder, style tag and image tag. It starts in the start state with an empty buffer. The font is a fresh CellFormat copied from the book's default, not the default itself, so tags in one section cannot change the font of another.

The wrap width and the scale come from the layout, not from recomputing the page geometry. So LineLayout needs a constructor that works out its own area: left to right margin, and header margin to top margin (or bottom margin to footer margin for a footer). It also needs to expose that area through a Bounds property. marginTop and marginBottom come from the page setup's header and footer margins, converted from inches to points with ×72.

A test should check three things. The maximum width equals the layout's Bounds width. The parameters hold a copy of the default font. A picture added on one page's section is reused from the cache on the next page.